The metal assignments code still lives under the old ObreTia.OBROREL namespace, but the product is now TLIMS. Move this module, including its designer-generated forms and its references to the shared data namespace, to ObreTia.TLIMS so that names match the product and the module builds cleanly with the rest.

This file is the designer half of the partial class MetalAssignmentSamplesRawResultsViewer. It declares the ObreTia.OBROREL.MetalAssignments namespace, and InitializeComponent builds two of its child controls, MetalAssignmentsSamplesList and SampleRunAnalytesReadingList, by their fully qualified OBROREL names. The designer always writes full type names. So once the rest of the module moves, a namespace rename on its own would leave this file pointing at types that no longer exist. I have to change both the namespace line and those two constructor calls to ObreTia.TLIMS.MetalAssignments. The hand-written half of this class has to move too, or the two halves of the partial class will not join.

I'm doing a straight rename, with no type forwarding or compatibility aliases. The old name has no place in the new product. Across the module the work is the same: namespace lines, using directives for ObreTia.TLIMS.Data and MetalAssignments.Properties, and consumers such as LabAssignments and MaterialRefs. Still to check: the project's root and default namespaces, the .resx resource names tied to the ComponentResourceManager, and any string-based type lookup. The real test is a clean build, plus opening this viewer in the designer and at runtime so resources still load.